The sync exporters name their locals misleadingly. The company-master exporter collects rows into `stkL` and builds each item as `stk`, as if it dealt with stock. Siblings use `reader` for a DataTable and capitalised `Root` for a variable. These names should say what the values are, with no change in behaviour or JSON output.

The company-master export reads rows from a DataTable and builds a `Root` object per row with year, sft, GSTIN, CPINNO and similar fields. It adds each object to a `List<object>` named `stkL`, under the per-item name `stk`. It then serializes the list to COMPMST.json. The names look copied from a stock exporter and now mislead anyone reading the file. I will rename them to `list` and `root`. The TIME.json exporter has the same copied names. The ACGROUP, ATYPE and BILLREC exporters have the `reader` and `Root` problems. The MILL exporter has `wherecon`, `imgConn` and `flightIndex`. I'll clean them all in the same pass, along with the `df` index in another exporter.

This is a rename only. I won't extract a shared helper, even though these methods clearly repeat one pattern. That would change structure and raise the risk of a slip. The points to check are that every use of each name is renamed, so it still compiles, and that `root` does not clash with another local in scope. A good test serializes a sample DataTable before and after and compares the COMPMST.json output byte for byte.